The launch-extras test in the Start tests looks up the stored session by taking the newest entry of the date-sorted session list, and it blocks on `.Result` to do so. Other tests write sessions to the same shared database, so this lookup can pick up someone else's row and fail at random. The test should check the session it actually started.

Right now LaunchExtrasStartASessionThatCarriesThemIntoTheViewer starts the app with the launch extras START_SESSION, STUDY_ID_KEY, OBSERVER_ID_KEY, MOYO_SN_KEY and MOYO_START_TIME_KEY. It reads the line shown in the viewer and then loads the stored row from GetSessionsSortedByDateDescAsync().Result.First(). That assumes this session is the most recent one. Other tests also save sessions, with their own dates, some of them synthetic. For example, the history tests save sessions through a Save helper, and other tests end sessions by hand on the registration page. Because of that, "first by date descending" is not reliably ours, and the StudyId and ObserverId asserts can compare against the wrong row.

The viewer line already carries LivebornSessionId, so I can fetch that exact row with GetSessionAsync(id.ToString()). This is the same lookup the NeoBeat job tests use. Since I'm changing the call anyway, I'll make the test async Task and await the lookup rather than block on .Result. This needs the System.Threading.Tasks using. The assertions stay as they are: "S-17" and "OBS-4" must land on the row whose id the viewer shows. That pins down that the launch extras reach the database for this specific session, not merely some session.